The helpers that convert sort order and sort type no longer compile, because those enums now use the member names eAsc and eNum. Separately, callers of BuildSimpleXMLNavigation must always pass a conjunction, even though AND is the common case. The helpers should build again, and callers should be able to leave the conjunction out and get AND.

The order helper compares ord against OrderType.ASC and returns "A", with "D" for any other value. The sort helper compares sort against SortType.Numeric and returns "Numeric", with "AlfaNum" otherwise. The enum definitions have probably been renamed elsewhere to eAsc and eNum, the same e-prefixed style NavigationConjunctions.eAnd already uses. I only need to point these two comparisons at the new members. The mapping logic and the fallback branches stay exactly as they are. Other references to the old member names across the project still need a search.

For the conjunction, the file already chains overloads. The five-argument version forwards to the six-argument one with a null layout. I'll add a four-argument overload that forwards with NavigationConjunctions.eAnd, so AND stays the single default. I prefer this to an optional parameter because it matches the existing overload chain. A test should check that the four-argument call produces the same XmlDocument as an explicit eAnd call, and that eAsc maps to "A" and eNum maps to "Numeric".